In UpdateTooltipText, the temporary that holds the localized "min.txt" and "max.txt" lookups is called obj. That name says nothing about its purpose and makes the method harder to read. Give it a descriptive name without changing what the tooltip shows.

Today UpdateTooltipText declares a single object variable, obj. It fills it from localization.GetTranslation("min.txt") when localization is non-null, then casts it to string for min. It resets obj to null and repeats this for "max.txt". A null or empty result falls back to "min.: " or "max.: ". The logic is fine; the problem is only the name. A reader has to trace both uses to see that obj holds a translated label. I'm renaming it to translatedLabel. I'm keeping the single reused variable and the explicit reset rather than splitting it into two locals, so the control flow stays exactly as it is.

This is part of a wider cleanup that replaces generic names like obj, str, list and item1 in neighbouring files. The behaviour has to stay identical. That includes the case where localization is still null before OnApplyTemplate, which keeps the fixed labels. An existing tooltip test, if there is one, should still pass unchanged. It should cover both the null-localization fallback and an empty translation.